In the error/correction grid, some rows should let the user tick a box to apply a fix. These rows only qualify when there is both a suggested value and an update statement. Today the Executar column on those rows does not reliably become a checkbox, and the grid layout depends on bare numbers. Column widths and cell types are passed as unrelated column indexes or raw integers, and several cells are read or written by fixed position. As a result, account-related messages and message ids can end up in the wrong columns. The grid should behave consistently, with each value in its intended column and fixable rows selectable.

The grid setup calls stdSpread.FormataCelulaGrelha for every column. Its fourth argument is a width and its sixth is a cell type. For most columns the width passed is GRID_Parametro1, which is a column index constant, not a width. The cell type is a bare 5, and for GRID_ValorSugerido in the row loop it is a bare 1. Worse, when a row qualifies for export, the per-row call that should turn GRID_Executar into a checkbox passes GRID_Parametro1 as the cell type. Whether that cell actually becomes a checkbox therefore depends on the numeric value of a column constant. That is probably why the tick box is unreliable.

Elsewhere the code addresses cells by literal position. The block that fills rows from currReg["Conta"] writes to columns 3, 4, 5 and 9. FormataMensagem reads the message id from column 8. The execution code checks column 1 to see which rows are ticked, and GRID_BloqueiaGrelha's loop also sets Col = 1. Every other access shown goes through named GRID_ constants, apart from the 1, 1 start position passed to GRID_BloqueiaGrelha. These literals are tied to one layout and can silently drift from the constants. By their comments and labels, the intended targets are GRID_DsgTipoErro, GRID_DsgParametro, GRID_ValorActual, GRID_Mensagem, GRID_IdMensagem and GRID_Executar.

My fix is to pass real values everywhere. Widths become explicit numbers: 10 for the narrow and mostly hidden columns, keeping 50 and 15 where they already are. Cell types become the named stdSpread.SS_CELL_TYPE_* constants cast to int, with static text for the header setup, checkbox for the qualifying Executar cell, and edit for the suggested value. Positional reads and writes switch to the GRID_ constants. I could have changed GRID_Parametro1 or added more column constants, but the misuse is in the arguments, not the constants, so correcting the calls is the narrower fix.

I still need to confirm that stdSpread exposes SS_CELL_TYPE_STATIC_TEXT, SS_CELL_TYPE_CHECKBOX and SS_CELL_TYPE_EDIT, and that the cast to int matches what FormataCelulaGrelha expects. I also need to check that static text and edit correspond to the 5 and 1 used today, so hidden columns and the suggested-value cell keep their current behaviour. The width change from GRID_Parametro1's value to 10 mostly affects columns passed as hidden. GRID_Executar is visible unless blnEnconde is set, though, so its width may change slightly. The clearing routine that re-formats GRID_Executar on sprErros needs the same treatment so that a reset grid matches a freshly built one.

One edge case is the per-row checkbox call, which uses the trailing row argument i. Only that row's cell should become a checkbox, while other rows stay static text. Once Executar is a real checkbox, FBool on GetGRID_ValorCelula for GRID_Executar must still read a ticked box as true. The value written is the absolute value of FInt(blnPodeExportar), so it should be "1". Rows filled from the Conta block have no update statement, so they should never become selectable.

A test should load errors that include at least one row with both a suggested value and an update, and one row without. It should check that only the first row shows a checkbox in the Executar column, with an editable suggested value. It should then check that executing applies only ticked rows. It should also cover Conta-derived rows, confirming that the error type, parameter description, current value and message appear under their headers. Finally, FormataMensagem should resolve the message from the id column.